When the jobsite is saved or closed while a communicator scan screen is still open, the scan results probably never reach the saved jobsite. Saving a jobsite's location change also does not persist it. Scan data and location edits should both survive a save or close without extra steps.

Today, the save path checks that ProjectStatus is Opened and then calls m_objIProjectMgr.SaveAllProject(), and the close path calls SaveAllProject() and then CloseProject(). Neither one closes the communicator's scan screen first. The comment I plan to add states that closing that screen is what puts its scan into the jobsite. So any scan still in an open screen is missing from the file, and on close it is probably lost. I intend to call closeBackScanScreen() before the SaveAllProject() call in the save path and in the close path. This does not rely on the main frame's own closing, which saves nothing. In the save path I keep the call behind the same Opened check, so it never runs with no project loaded. The location-update path calls UpdateSiteLocation(jobsiteDesc) but never saves, so I follow it with SaveAllProject().

Some parts still need a look. I need to confirm that closeBackScanScreen() does nothing when no scan screen is open. I also need to check that it does not prompt the user or fail in a way that escapes the try blocks. Tests should pin down three things: a scan left open before save appears in the reopened jobsite, the same holds before close, and a location edit persists without a separate save.